Across the format mapper, the item loop is identified everywhere by the bare number 100, and the pack loop by 101. These literals sit in defaults, fallbacks, array indexes into the mapper's loop tables and calls to the conversion handlers. It is hard to tell what each 100 means, easy to mistype, and a change to the loop numbering would mean hunting down every copy. Every place that means the item or pack loop should name it as such, so the intent is readable. The loop IDs themselves and all runtime behaviour must stay exactly as they are.

Right now this file uses 100 in several places. When oiItemLoopID is zero or negative on read, it falls back to 100, and the turnaround path after Mapper.TurnaroundItemLoopID does the same. The column-based helpers also pass 100 as both loop arguments to OnUpdateValuesAndConversionItems and OnFillValuesAndConversionItems, and as the loop argument to OnConvertItem. Other files repeat the pattern. They use it in the default LoopID field, in the column loop ID for the Item token, in the GetTokenLoopID check for column-based formats, and as an index into Mapper.LoopIndex and Mapper.LoopCount. 101 shows up as the pack fallback before 100 in the loop lookup chain. The comments say "loop 100", but nothing in code ties the number to its meaning.

I'll put these values behind a named enum, LoopLevel, with Item and Pack members, and cast to int at each use site. Every existing field and parameter is typed int, and the mapper's loop tables are indexed by int. Casting keeps those signatures untouched, where retyping them to the enum would ripple through the whole mapper. Item must stay 100 and Pack 101 so the enum is a pure rename. A plain const int is the other option, but an enum groups the loop levels, and later code can switch on them.

Behaviour should not change. The <= 0 checks stay as they are, and a clamped order loop ID still becomes 0. Existing comments that say "falls back to 100" stay accurate as long as Item stays 100. I need to sweep every file in the mapper namespace for remaining literal 100 and 101 used as loop IDs. I should not touch unrelated uses of those numbers, so each hit needs a look before replacing it. A test should pin LoopLevel.Item to 100 and LoopLevel.Pack to 101. It should also check that a format with a zero item loop ID ends up with 100, and that the LoopID fallback chain still tries 101 before 100.